Several local and field names in the hive arena code say the opposite of what they hold, which makes it easy to misread. The GUI style used for the large centre-screen notice is called small even though it is bigger than the title style it copies. The transform holding the placed pieces is called place, and the Warden's scaled-up health is called scaled. Please rename these so each name says what it holds. Nothing players see should change: the same arena, the same Warden health scaling, the same notice text at the same size.

In HiveArena, Add looks up the "Pieces" child of the root and stores it in a local named place. It checks the core index against that transform's childCount and takes the core from it. That name reads like a single placement, which is easy to confuse with layout.Placements, indexed right beside it. Calling it pieces matches the child it comes from and makes clear it is the parent of every placed piece.

The Warden block reads the Warden's max health. When more than one player is living, it multiplies max by one plus WardenPerExtraPlayer for each extra player, then passes the result to VoidGunsApi.SetHealth as both current and max. The local is called scaled, which names the step rather than what it holds. Since the result becomes the Warden's new health and the log line prints it next to max, health reads more clearly. The conditions and the arithmetic stay exactly as they are.

The worst name is the static GUIStyle small. It is built from title, which is 16 point, with fontSize set to 20. The comment above it already has to warn that this label is bigger than the title. I would rather rename it large and drop the need for that warning than keep a name that needs a comment to undo it. Its only uses are the lazy setup next to title and the Shadowed call that draws the notice, so both must change together. Another HUD draws its gravity-failure line with a style also called small. That one probably belongs to a different class, so I need to check that it does not resolve to this field before renaming anything there. I could also change the font size to match the old name, but that would alter what players see, and the brief is names only.

Other files in the hive code are getting the same kind of cleanup, so I'll keep each rename local to its own scope. Nothing here changes behaviour, so the main check is that the project builds with no leftover references. A quick manual pass should still confirm that the arena comes up with its core, that the Warden's health scales the same way for several players, and that the notice appears at the same size.